When the game starts, the map is set up before the sprite sheets used by its pools have loaded. Its pooled objects can therefore end up without their sprites. The map should only be initialised once those sheets are available. The loading screen should still appear immediately at startup.

At the moment Start sets _instance, calls assets.initialInit, runs menuSystem.init, then gameMap.init, and finally opens the "preGameLoading" screen. The comment justifies this by saying the map's pools need the instance, the shared sheet and the heading font. That is wrong: the pools need their own sprite sheets, and those arrive later in LoadData's asset-loading loop. So gameMap.init runs too early. The loading screen really does depend only on initialInit, so it can stay in Start.

I'll move gameMap.init into LoadData, right after the assets enumerator finishes and before GE_GameData.init begins. I'll also rewrite the comment to match. Whatever in GE_GameData, or after it, touches the map probably still runs after init, but that needs a look. A menu test's name lookup is moving off list adjacency to the last text item below "SHUFFLE NAME", so item order in the shown list may shift. A test should pin down that the map's pools hold valid sprites after loading.